When a counterparty (or recipient) NIP goes unrecognised on one KSeF document during a run, every later document with the same NIP in that run is also treated as unrecognised. This happens even when a later document could be matched another way, for example by its KSeF number. Each document should get its own chance at recognition. A failed lookup must not block matches for the rest of the batch.

In the NIP-based recognition branch, for both the contractor and the recipient, the code asks DB.OstatnieRozpoznanieKontrahentaWgNip or DB.OstatnieRozpoznanieOdbiorcyWgNip for the most recent id for that NIP and KSeF configuration. It then stores the result in słownikNip unconditionally. When nothing is found, idkontrahenta stays at its default and that value is cached. Probably later documents with the same NIP read the cached value, skip recognition, and so never reach fallbacks such as matching by KSeF number. In my test, that is the BRAK=2 mode.

The fix is to cache only a real hit, meaning idkontrahenta > 0, and leave an unrecognised NIP out of the dictionary so the next document repeats the lookup. I still need to check how the code that reads słownikNip tells a missing key apart from a zero value. Caching a sentinel instead would keep the stale skip. The cost of not caching is an extra query per unrecognised document, which is acceptable. A test should set ODBIORCY_ROZPOZNAJ_BRAK=2 and create two documents with the same NIPs where only the second has a matching invoice. It should then assert that the second still gets IDKONTRAHENTA 3002 and IDODBIORCY 3001.